DBCreator no longer builds against the current schema and component libraries. Its recovery-model switch and its import of the convert-data options both fail to resolve. It should compile again and still drop a Full-recovery database to bulk-logged while the build runs.

Before creating objects, DBCreator reads the database's recovery model with GetDatabaseRecoveryModel. It parses that string case-insensitively into Component.RecoveryModelType. If the result is Full, it switches to bulk-logged. The code names that enum member BulkLogged, which no longer matches the enum. The member is now spelled BULK_LOGGED, probably because it follows the text SQL Server reports, which the Enum.Parse relies on. I am using that existing member rather than adding an alias to the enum, because the parse depends on the enum names matching the server text.

The file also imports all of IClsConvertData, but it only needs RunBeforeOption. Importing the whole type probably brings in names that now clash with other imports as the DAO types move namespaces. An alias that imports just RunBeforeOption keeps the existing references working and pulls in nothing else. The surrounding Try/Catch still swallows failures, so a wrong enum name would not be noticed at runtime. A test should check that a Full database ends up bulk-logged and that parsing "BULK_LOGGED" succeeds.